The fast-token lookup in the NotifCollect component keeps its result in a one-letter variable, `v`. This is harder to read than it should be next to the comment explaining the level-in-top-byte scheme. The variable should have a descriptive name, matching the sibling controls that share this lookup, and behaviour should stay exactly the same.

At its end, the lookup method tries `__FastAccessMap.TryGetValue(fastTokenKey, out v)`. On a miss, it asks `ContainerControl.__ne3d4c169e652bd281002979e` for the value at `level + 1`. On a hit, it ORs `level << 24` into the value. Either way it returns `v`. The comment speaks of "the level in the top byte" and of a token, but the variable is a bare `v`. A reader has to map one to the other. Sibling files use the same pattern under other letters (`a`, `e`, another `v`), so I'm renaming all of them to `token` in the same pass. That way the pattern reads the same in every file.

This is a pure local rename. I'm leaving the map contents, the fallback call, the shift and the comment as they are. The odd method name `__ne3d4c169e652bd281002979e` also stays, since renaming it would reach into other classes. No new test is really needed. Existing coverage of token resolution, such as a local hit at level 1 for token 5 giving 0x01000005 and a miss that defers upward, should pass unchanged.